The objective progress bar in the HUD controller computes its fill with arithmetic that casts every star-target operand to float, even when one side of an operation is already a float. The redundant casts make these long expressions hard to read and draw analyzer warnings. They should be tidied up with the bar's fill values left exactly as they are for every score.

In the score-update code, objectiveBar.value comes from three Mathf.Lerp bands: 0 to 0.33 below target1Star, 0.333 to 0.666 between target1Star and target2Star, and 0.666 to 1 from target2Star on. The band position is a ratio of score and target differences. Every term is wrapped in (float), including the second operand of each subtraction and the divisor in the first band. The targets are probably integer fields, given the existing casts. C# promotes an integer operand to float whenever the other operand is float, so one explicit cast per binary operation already makes it floating-point. The extra casts change nothing except the noise level. I keep the cast on the left operand of each subtraction and on newScore in the first band, because dropping those would turn the arithmetic back into integer math. The division would then truncate and the bar would jump between band edges.

This is purely a readability cleanup, so the branch conditions, the Lerp endpoints and the surrounding logic stay as they are. Any existing edge behaviour, such as equal consecutive targets, is also untouched. A test should pin the bar value at a few scores in each band, for example a midpoint and each boundary. It should check the results are identical before and after, especially that mid-band scores give fractional values rather than snapping to band edges.